The random-selection helpers use local variable names that say nothing, such as `array`, `ind`, `rn`, `_dirInt` and `curCarIndex`. This makes the shuffle and the weighted picks hard to read and review. They should have descriptive names, and behaviour should stay exactly as it is.

In ContainerContentManager, `Shuffle` builds a three-element array of 0, 1, 2. It runs a partial Fisher-Yates pass, swapping each slot `i` with a random index drawn from `Range(i, length)`, and stops one step before the end. The locals `array` and `ind` hide the meaning: the array holds indices, and `ind` is the slot being swapped in. I'll rename them to `indices` and `swapIndex`. I'll leave the loop bounds, the `Random.Range` arguments and the comment about stopping early as they are. The integer `Range` upper bound is exclusive, so the last slot can still be picked.

Other files get the same treatment. `curCarIndex` becomes `rank` to match the 1-based rank comment, `rn` becomes `roll`, and `_dirInt` becomes `direction`. Every use of each name has to change with it. Since nothing changes behaviour, a test would only check that `Shuffle` still returns a permutation of {0,1,2}.